NF-e XML generation has three problems. If the NFE_TIME_ZONE parameter is stored as a positive number (3 instead of -3), every timestamp gets a malformed offset such as "-0-3:00". For series 900, dhCont is written with no offset, unlike every other timestamp. And a carrier whose city has no UF makes generation crash instead of leaving the UF empty. Contingency notes and notes with incomplete carrier data should produce valid XML. The same fixes are needed in every NF-e builder that shares this logic.

Today the offset is built by parsing xTimeZone, multiplying it by -1 and writing it after a fixed "-0" prefix. A stored -3 correctly gives "-03:00". A stored 3 gives "-0-3:00", which is invalid, so the result depends on which sign convention whoever configured the parameter chose. The prefix already hard-codes the negative sign, so the magnitude is all that matters. Taking Math.Abs of the parsed value makes -3 and 3 both give "-03:00". I am keeping the existing fallback: a value that does not parse clears xTimeZone, and "zzz" supplies the machine offset.

The series 900 block always overwrites dhCont with server time as a plain "yyyy-MM-ddTHH:mm:ss" and no zone, while the comments say the other timestamps in this method carry an offset. I will apply the same rule here. When xTimeZone is blank, I format with "zzz". Otherwise I append xTimeZone to the bare timestamp. That keeps dhCont consistent with the other timestamps instead of adding a third way of formatting dates.

The carrier block tests Cidade for null but then reads Cidade.UF.Sigla directly. When UF is null this throws before the inner UF null check ever runs. Using UF?.Sigla lets IsNullOrWhiteSpace see null, so control probably falls to the branch that clears transportaRow.UF. The other NF-e builders carry the identical parse, dhCont and UF logic, so they need the same edits.

Tests should pin down these cases:
- A parameter of -3 and a parameter of 3 both yield "-03:00".
- A non-numeric parameter falls back to "zzz".
- A series 900 dhCont ends with the configured offset.
- A carrier with a Cidade but a null UF produces an empty UF without an exception.